Application startup spells out the same "show the upload window on the UI thread" logic in two places: once for the first launch and again in the handler that runs when a second start signals the running instance. The two copies can drift apart. Startup should define this behaviour once, and both paths should share it.

At startup the code calls UIContext.Instance.ExecuteOnUiThread to show UnclosableWindow.Instance<UploadWindow>() right away. It then passes a second, identical lambda to AppInstanceGuard.Instance().WaitForSignals so that a later launch brings the window back. The two expressions are character-for-character the same. That is a maintenance trap: if someone changes how the window is shown, say by activating it or adding logging, they have to remember to edit both copies.

I'll bind the expression to a local Action, invoke it once for the initial show, and pass the same delegate to WaitForSignals. Behaviour stays the same: the window is still marshalled onto the UI thread in both cases, and the order of the calls is unchanged. I'm keeping this local rather than adding a method because it is used only here. The refactor changes no behaviour, so no new test is needed beyond checking that startup still shows the window and that a second start still brings it back.